Closing the AVA project window should not lose work. If I delete a mapping (for example the "Erde" filter) and then close the window, the bill's MAPPING.ini must no longer hold it, while the mappings I left alone stay. The window should also open again where I left it. Today nothing guards either behaviour, so a regression could silently discard edits or the window's place.

The closing path probably writes the mapping tree back to the open bill's MAPPING.ini (as Unicode) and stores the window bounds in Modul_Allgemein.Ini_USER under "Program". I still need to check that this happens on every way of closing, and not only through an explicit save. The neighbouring tests cover X_DBReplace and dated backups, but none closes the window after an edit. I would rather pin this in a test that drives the real UI steps than trust the save routine in isolation, because the risk lies in the close handler skipping it.

The test seeds LV1 with the "Wände\Außenwand" mapping plus an "Erde" group with a filter, a formula and a WBS. It switches to tab_TAB3, selects the first FilterList node, which is probably "Erde" as in the import test's node order, and removes it with X_Del. It then moves the form to (37, 41) and closes it. The file is read back as Unicode: "Wände\Außenwand" must remain and "Erde" must be gone, which shows both that the save happened and that it reflects the deletion. Reading Left back as "37" pins the window's place.